The alarm-input and motion-detect timer cleanup takes `_alarmInputLockObj` or `_motionLockObj` again just to remove one dictionary entry, even though the surrounding code probably already holds that lock. I want the cleanup to remove the entry without this extra nested locking, and the lock handling to stay easy to follow.

Today, after a timer is stopped and closed, the code wraps the removal in its own lock. For alarm input that is `_alarmInputDict[pair.Key].Remove(keyValuePair.Key)` under `_alarmInputLockObj`. For motion it is `_motionDetectDict.Remove(channel)` under `_motionLockObj`. The alarm path sits inside an iteration over the dictionary and breaks right after removing. That suggests the enclosing method already locks the same object while it walks the collection. If so, the inner lock is a redundant re-entrant acquire that only clutters the code. Dropping it keeps one clear lock scope per operation. I prefer that to adding more locking elsewhere.

Before removing it, I still need to confirm that every caller of both cleanup paths really holds the matching lock. If one does not, the removal becomes unsynchronized against concurrent adds. The `break` after removal has to stay, so the loop never continues over a modified collection. A test should run concurrent timer expiry and new registrations. It should check that timers are stopped, the entries are gone, and neither dictionary throws or ends up corrupted.